The Modbus TCP server's start routine ends with a check that the listener is non-null, and otherwise returns MODERR_THREAD_RUNNING. Just before that check the listener is always constructed, so the fallback is dead and reports a misleading "thread running" error. Starting the server should go straight to launching the listener and its threads.

The start method builds m_TcpServer as a new TcpListener. In the branch visible here it binds to ModbusServerBase.DEFAULT_SERVER and DEFAULT_PORT, and the preceding branch probably constructs one from a caller-supplied endpoint. The method then tests m_TcpServer != null before resetting m_bStopServer and m_bStopPurging, creating m_SocketListenersList, starting the listener, and spinning up the server and purging threads. A constructor call cannot yield null. So the else path returning MODERR_THREAD_RUNNING can never run, and its name wrongly suggests it guards against a second start. I want to drop the wrapper and run the startup unconditionally, ending in MODERR_SUCCESS.

A real "already running" guard would need to be written separately. I won't try to keep one here, because the current check never actually detected that state. If the listener throws on Start, for example because the port is in use, the exception propagates just as it does now. A test should confirm that starting on a free endpoint returns MODERR_SUCCESS and that the server and purging threads are alive afterwards.